Editing a node in the config tool can crash when the node's XML element lacks an attribute that the loader treats as optional. Loading fills in defaults for missing text, position, size and colour attributes, such as an empty string or 0. Assigning a new value to any of those properties still fails, because the setter expects the attribute to already be on the element. Hand-written or older config files routinely omit these attributes. Every property setter should write its value into the XML whether or not the attribute was present, as PixelShift already does, so that edits succeed and are saved.

In this node class, the setters for TextShortOff, TextShortOn, the long-text pair, XPos, YPos, Width, Height and the two text colours all follow one pattern. Each stores the value in its backing field and then writes `Xmlinfo.Attributes["name"].Value`. When the attribute is missing, the indexer returns null and the assignment throws. The existing comments say this outright. TextShortOff's setter throws if "txtsoff" was absent, even though loading defaulted it to an empty string. The position and size setters require their attributes to exist even though loading defaulted them to 0. PixelShift, by contrast, creates its attribute. So the object looks valid after load and breaks on the first edit.

The cause is a mismatch between the tolerant loader and the strict setters, not bad data. Making the loader write every missing attribute back into the element at load time would also work. I don't want that, though. It changes the file merely because it was opened, adding attributes the user never touched. It also spreads the fix across code that only reads. I will follow what PixelShift already does. Each setter checks whether its attribute is null, and if so appends one created through `Xmlinfo.OwnerDocument.CreateAttribute`. Then it assigns the value as before. The attribute appears only when a value is actually set, and the rest of the setter's behaviour is untouched. TextShortOff still calls UpdateNodeText afterwards. The colour setters still mask off alpha and store the RGB value in decimal, for example 16744448 for opaque orange.

Some edge cases need attention. In the colour setters, I create the attribute after computing intVal and before the write, which is harmless. `CreateAttribute` takes the name only, with no namespace, which matches how the names are looked up. `Append` adds the attribute at the end of the element's attribute list. That changes attribute order only for newly created attributes, which should not matter to anything reading the XML by name. Xmlinfo must have an OwnerDocument. That holds for any element that came from a loaded document, but I'd still check whether any node is built over a detached element. The outdated comments about attributes having to exist go away, and the note about the colour encoding stays.

The same flaw exists in the sibling node classes. The class whose loader defaults x, y, w and h to 0 has the identical position and size setters. The label node has setters for x, y, w, h, fs, tc and ha, and its summary comment on `xmlinfo` says those setters assume their attributes exist. That comment should instead say each setter writes its attribute and creates it when missing. Another class documents that x, y, w, h, tty, tx, tha, sha, symx and symy expect their attribute, and it also needs sty. I will apply the same guard to all of them and remove those comments. Other node types should get a quick scan for the unguarded pattern too.

I'll keep the check inline in each setter rather than adding a shared helper. That matches how PixelShift is written and keeps each setter readable on its own, though a helper would be a reasonable follow-up.

A test should load an element that lacks each affected attribute, set the property, and assert three things. No exception is thrown. The attribute now exists with the expected string: the integer via ToString, the raw text for the text properties, and the masked decimal RGB for the colours. The getter returns the new value. A second case should start from an element that already has the attribute. It should confirm the value is overwritten in place and that no duplicate attribute appears.